The error simulation trigger mode called "Once" is easy to misread as meaning "fire once ever" or "fire on the first request only". The mode should carry a name that plainly says it fires on the next incoming request, exactly one time. Users pick this mode from the settings, so a clear name matters.

Today ModbusErrorSimulationRuntime normalises each rule as it arms it. The request count goes to at least 1, the delay is clamped to 0–120 000 ms, and when TriggerMode is ModbusErrorSimulationTriggerMode.Once the count is forced to 1. The behaviour is fine. The trouble is the name: "Once" does not say when the rule fires. Renaming the enum member to NextRequest describes the behaviour directly. It also keeps the forced single shot, so even a RequestCount above 1 still fires only one time. I am renaming rather than adding a second, parallel value, because two values for one behaviour would only confuse things.

The comment here needs to follow the rename. The enum definition and every reference need updating too. That probably includes UI labels, saved configuration, and any serialization that stores the mode by name; old files that say "Once" may need a fallback mapping, which I still need to check. A test should pin down that a NextRequest rule with RequestCount greater than 1 fires exactly once.